The admin list and edit screens for clinical reports are inconsistent with the rest of the data viewer admin. The plot and setting lists show the Order and Series columns before the yes/no flags instead of after them. The report parameter's DisplayPrecision field has no friendly label and accepts any integer, although plot series precision is limited to 0–10. Column order, labels and the precision range should match.

Right now the ClinicalReportParameterEditRetrieveModel declares DisplayPrecision as a plain nullable int. It has no Range and no Display name, so the generated edit form probably labels the field with the raw property name and accepts any value. The plot series side already validates Precision as InclusiveBetween(0, 10). I'm putting Range(0, 10) with Display name "Precision" on this property, the same as on DataPlotSeriesEditRetrieveModel. The attribute does no checking when the value is null, so leaving it empty stays allowed.

The column layout of the list models seems to follow property declaration order. ClinicalReportPlotListModel lists DisplayOrder and ContainedSeries before IsPrimary and IsSyritecOnly. ClinicalReportSettingListModel puts DisplayOrder before IncludeInSummary and SyritecOnly. Moving those numeric properties after the booleans changes only the grid order and no data, as the reordering in DataSeriesListModel does. I'm not adding a Display Order hint, because the neighbouring models rely on declaration order. Tests should check that the rendered column order matches and that precision values of 11 or -1 are rejected while 0 and 10 pass.